Each time the tool reads boot, defrag (Task Scheduler) or ReadyBoost history from the Windows event logs, it leaves the log readers and every individual event record open. On machines with long histories, or when the data is reloaded several times in one session, native handles and memory pile up until the garbage collector gets round to them, and the process grows. Every reader and every record should be released as soon as it has been consumed, including when a query fails partway, while each event is still parsed exactly as it is today.

Today every reading routine follows the same pattern. An EventLogReader is built from an EventLogQuery, and a for loop calls ReadEvent() until it returns null. Both types wrap native event-log handles and implement IDisposable, but nothing ever calls Dispose. Each EventRecord is dropped when the loop variable is reassigned, and each reader is dropped when its method returns. Their handles are freed only by finalizers, at an unknown later time, so a long log or a repeated reload keeps a large number of them alive.

For the records, I want to keep the loops as they are and not wrap each body in a using block. Moving the read into the body and wrapping it would change every loop's shape, and the bodies already contain their own try/catch. So I put the disposal in the loop's iterator clause: first ev.Dispose(), then ev = reader.ReadEvent(). The iterator clause also runs after a continue, so records skipped that way are still released. It does not run when the body breaks or throws out of the loop. In that case the current record falls back to finalization, and I accept that for a single object. In the loops with a per-event try/catch, an exception from parsing one record is caught inside the body, so the iterator clause still disposes that record.

I need to confirm that no body keeps the EventRecord after its iteration. Every body should only copy values into DFElement or RBElement objects or local variables: TimeCreated, the XML nodes fed to AddNode and AddEndNode, and the like. If anything stored the record itself, or a lazy view over it, disposing it would break later reads. I still need to look through each loop body to be sure.

For the readers, the methods split into two groups. In the Task Scheduler and ReadyBoost methods, the reader is created inside the existing try block, so a C# 8 using declaration is the smallest change. It disposes the reader, or both readers in the Task Scheduler case, at the end of the enclosing scope, whether the method returns normally or throws. In the other three methods, the reader is created before a try/catch that already counts errors in c_ErrCount and appends to c_ErrorDetail. There I add a finally that calls eventLogReader.Dispose(). Rewriting those as using blocks would mean moving declarations around for no gain. I am assuming the reader is never null when execution reaches that try, which is probably true because it is built just above it.

Nothing outside these routines should need to change, since none of the signatures or outputs change. I do want to check that the project's C# language version supports using declarations. If it doesn't, those two spots need ordinary using blocks instead.

Handle release is hard to check in a unit test, so the tests should fix the behaviour that must not change. Every event a reader returns must still become an element, including events whose bodies take an early continue. The error counting in the catch blocks must still work when a query throws. Beyond that, I'd check by hand that the process handle count stays flat across repeated reloads on a machine with a large Task Scheduler log.